When the editor is opened to act on a specific page, either to suggest a page's text from a photo of the book or to import a local PDF into a given page, the requested page is often not selected. The book's pages are still loading, so the page lookup finds nothing. The photo flow also opens the same book a second time. Separately, making a new list from photos or a PDF gives no sign of progress while pages are read. Both flows should reliably land on the requested page, and list creation should show that it is busy until it finishes.

Right now `OnSelectedBookChanged` starts `OpenBookAsync(value)` and discards the task. Any caller that changes the selection, which `LoadFromNavigationAsync` probably does, cannot tell when `_pageItems` is filled. `ImportFromLocalPdfAsync` looks up `target.PageId` in `_pageItems` right after navigation, so the lookup can run against an empty or stale list and `SelectedPage` is never set. `SuggestPageFromBookPhotoAsync` works around this by calling `OpenBookAsync(SelectedBook)` itself. That starts a second open racing the one the selection change already began, and the two can overwrite each other's pages.

My plan is to keep the task that the selection change starts in a `_opening` field, initialised to `Task.CompletedTask`, and have both flows await it after navigation. The photo flow then stops opening the book itself. I prefer this to making every caller open the book explicitly. The selection handler is the one place that already reacts to a book change, and explicit calls would keep the duplicate open. If navigation lands on the already selected book, the handler may not fire. `_opening` then still holds the earlier open, which is either done or still running, and awaiting it is correct in both cases. One thing still needs a look: if `OpenBookAsync` can throw instead of handling its own errors, awaiting `_opening` would surface the failure in these flows, where it was previously unobserved. In the import flow I await before the `CurrentBookId` check so the check sees the settled state.

For `OpenNewListAsync`, I set `IsBusy` and a status message such as "Reading the new list's pages…" before taking photos and importing the PDF. I clear the message once the pages are gathered, before the early return when `pages.Count == 0`, so a cancelled pick leaves no stale text. I reset `IsBusy` in a `finally` so both the error path and the early return release it.

Tests should check that importing with a page id selects that page once loading completes, and that the photo flow opens the book only once and selects the requested page. For list creation, they should check that `IsBusy` is true during import and false afterwards, including on failure and when no pages are returned.